On a screen under 640 lines high, the lowest resolution settings should render at no fewer than 320 lines. Today the fallback overshoots, so a 960x540 window at the lowest setting draws far more lines than 320, making low settings slower than intended.

The render scale comes from the resolution slider as 0.5 plus 0.3 times the setting. When Screen.height times that scale falls below 320, the code replaces the scale with Screen.height divided by 320. That is inverted. At a height of 540 it gives about 1.69, so the render texture comes out taller than the screen instead of 320 lines high. The fix is to flip the ratio to 320 over Screen.height, so that height times scale comes back to 320. The check itself and the way the RenderTexture is built from the scale stay as they are.

One edge case is float rounding. The texture size is cast to int by truncation, so 540 times (320/540) could land just under 320 and give 319. A test should pin this down: set a 960x540 screen, drag the slider to its lowest point, reopen Settings, and assert that the camera's target texture height is exactly 320 and that no errors are logged.